Across the logbook app, several source files spell out full namespaces inline instead of importing them. Examples are SARSLogbook.Sheets.ImportTable in the import mapping dialog, SARSLogbook.BusinessObjects.ExcludedDate and SARSLogbook.Logic.LogbookPlanner in the main form, and System.DateTime and System.Guid in the data layer. The long names make the code hard to read and uneven in style, because the rest of each file uses short names. I want these references shortened to the plain type names, with the right namespace imports added where needed. Behaviour must not change at all. This is a readability cleanup only.

The import mapping dialog names SARSLogbook.Sheets.ImportTable in full in several places: the _tables field, the constructor parameter, the foreach that fills the table combo, the Table property, the local in ShowTable, and the AsDate call in the cell-formatting switch. The Readings property does the same with SARSLogbook.Sheets.WorkbookImport.Reading. The file already imports System.Data and the Stratumworx UI namespaces, so the prefix is noise. The main form partial has the same habit with ExcludedDate, PublicHolidays and LogbookPlanner. LogbookFile and LogbookSafety write System.DateTime, System.Guid, System.Type, System.Activator, System.Nullable and System.Convert, even though System is already in scope there, probably through implicit usings.

I see no functional cause for this. It is inconsistent style that probably grew as code was pasted in or generated piece by piece. The fix is to add a using SARSLogbook.Sheets in the dialog, add using directives for BusinessObjects, Logic and Sheets in the main form, and simply drop the System. prefix in the data files. I could add aliases or a global using for SARSLogbook.Sheets instead. A per-file using is more explicit and matches how the other namespaces are brought in, so I'll do it that way.

The real risk is name collisions. Before I shorten a name I need to check that no imported namespace also defines an ImportTable, Reading, ExcludedDate, LogbookPlanner or PublicHolidays. Stratumworx.Sheets is already imported in the main form and sounds close to SARSLogbook.Sheets, so WorkbookImport needs a check for ambiguity there. The same goes for Stratumworx.UI and Stratumworx.UI.Grid. If any Stratumworx namespace exposes a type with the same simple name, the build fails with an ambiguity error, or worse, the name silently binds to the wrong type. Reading is a nested type, so writing WorkbookImport.Reading keeps it qualified enough. In the data files, Convert was already used unqualified in ToJson, so using the bare Convert in FromJson is consistent. DateTime and Guid will resolve to System as long as no local type shadows them, and I should confirm that in the SARSLogbook.Data namespace.

The other files with the same pattern are in this same sweep. The main form needs its three imports, and LogbookSafety's RecoveryCopy and Note records should also drop the System. prefix. I'll grep for "SARSLogbook." and "System." inside member bodies across the project to catch the rest rather than fix only these files.

Nothing should behave differently, so the test is a clean build with no new warnings. The existing tests still have to pass, especially the JSON round trip in LogbookFile: DateTime.MinValue should be written as null and read back, and Guid and Convert.ChangeType should still parse. The import dialog's date display for serial numbers above 30,000 should also be unchanged. No new test is needed beyond confirming that it compiles and the current suite stays green.